The test Project_and_client_records_hold_what_they_are_given carries filler. It keeps a redundant customerId local and makes two assertions that only repeat what was just assigned, or that read default sums. Trim it so it shows what it really covers and stays easy to read.

Today the test stores a Guid in customerId and uses it to build the Customer. Then it asserts that customer.Id equals that same local. That checks nothing beyond a plain property assignment. The second assertion sums SumCompletionFormer and SumCompletionCurrent on a contract that never sets them and expects 0m, so it only confirms defaults. The value of the test lies in the Construct.Checked calls for Contacter, Project and PaymentAgreement. Those probably throw if a constructor argument goes unmatched, and they wire ids through customer.Id, contacter.Id and contract.Id.

I inline Guid.NewGuid() into the Customer initializer and drop both assertions instead of making them stronger. Asserting the contract's sums would pin down behaviour this test is not about. The test passes as long as the checked constructions succeed. Nothing else depends on the removed local. No other file needs to change.